After a skill table is loaded, skills come back with no per-level data. Their `levelList` is never filled from the `UpgradeModel` rows, so a skill's cooldown and level record cannot be looked up by level. Each skill should get its matching upgrade rows in level order, whatever order they appear in the XML.

Right now `SkillLoader.process()` has an empty body. `MainModel` and `UpgradeModel` are filled as separate arrays, and nothing links a `SkillVo` to its `SkillLevelVo` rows. So `getCD` and `getLevelVo` have nothing to read. For each skill in `MainModel` I'll build a new `levelList` from every `UpgradeModel` row with the same `id`, then sort it. `DataSkillLoader` already has `SortLevelObj`, an ascending-by-level comparison. It is private, so I'll make it `internal` and reuse it rather than write a second comparer that could drift from it. A skill with no rows should end up with an empty list, not null.

The test has to pin down several things. Rows arrive out of order: level 2 of 1001 comes before level 1. Rows for two skills are interleaved. A level past the last one should give cooldown 0, which I expect from `getCD`, but that is worth confirming in its code. `getLevelVo` should hand back the very same row object, so I'll check it with `Assert.Same`. The existing table test is the place for this. It needs a second `MainModel` and the `UpgradeModel` rows, plus an explicit `process()` call, since parsing probably doesn't call it.